The test helper that clicks the game window is unreliable. The game hit-tests clicks against the pointer position from the last drawn frame, and SDL may not see the X server's button change. As a result, simulated presses and drags in play tests can be missed or land at the wrong spot. Clicks should register at the intended coordinates.

Right now Mouse warps the pointer with Mouse.SetPosition on the game thread and then immediately runs xdotool mousedown or mouseup. No frame is drawn in between. The game hit-tests against the position recorded in the last Draw, so the press lands before the game has the new coordinates. The new play tests rely on drags through GameThread.Drag, probably built on Mouse, which aim throws from around x 570. Those need the press to register exactly where requested.

My fix is to call Frames(1) after the warp so the pointer gets drawn at its new position before the button event. SDL also seems to re-read button state only after a warp, so after xdotool I warp again to the same (x, y) so it picks up the press or release. Faking the game's input state directly would skip the real path these tests exercise. A test should confirm that a drag's press and release both take effect, for example a thrown squidget leaving the held count.